In ProfilesViewModel, the lazily created SubmitProfile command is cached in a private field named `done`. That name says nothing about the field's purpose or which property owns it, which makes the view model harder to read. The backing field should be named after the command it holds, with no change in behavior.

Today SubmitProfile is an expression-bodied property. It returns the private field `done`, and if that is null it first assigns a new MvxCommand<Profile> wrapping SubmitProfileImpl. The caching is fine. The problem is only the name: `done` reads like a completion flag, not a command store. I'll rename the field to `submitProfile` to match the property, which follows the usual camelCase-field-for-PascalCase-property convention. The same cleanup is going into the user view model, where regex variables named `rr` become `regex`.

This is a private field, so it cannot be bound or referenced from outside the class. The only references are probably the declaration and the getter, but I'll confirm nothing else in the class uses `done`. The public property name SubmitProfile stays the same, so view bindings are unaffected. The command is still created once and reused. No test is needed beyond a successful build. A test that SubmitProfile returns the same instance on repeated access would still pass.